Fighters are gaining a new positional numeric value that sits right after the creature-type argument, and the ground preview's hard-coded foes (two Wolves and a Bandit) still use the old argument list. The preview should keep building and rendering the same scene, with each sample foe given the plain baseline value of 1.

GroundPreview builds its sample enemies by calling the DelveFighter constructor positionally. Each call supplies the creature type ("Beast" or "Humanoid") and then passes Kin by name. The constructor is probably gaining a new positional parameter right after that type slot. If so, these calls stop compiling. I don't want to reorder or rename anything in the preview. I only need to supply the new value, and 1 reads as the neutral baseline. I pass it positionally so the arguments stay in the same style as the rest of each call, and Kin stays named after it.

It is still worth checking whether the new parameter could have a default in the record, which would make these call sites unnecessary to touch. Even then, writing the value out keeps the preview's intent clear. Every other DelveFighter construction in the project still needs a look, because any positional caller passing Kin or later arguments needs the same adjustment. A test should confirm the preview still produces three foes with their ids, positions, HP and Kin unchanged, and with the new value set to 1.